The UI code around device listing and the loading animation uses names that say nothing about what they hold. In the main view's reload routine the device count is called `devicelength` and the per-entry pointer `temp`. In the loading animation each frame's bitmap is called `haveColorImage22`. Several other files have the same problem, with names like `sw`, `remsg`, `ptrSz1`, `OBJECT` and misspellings like `DeiviceStatus`. Anyone reading or changing the marshalling code has to decode these names first. Rename them so each one says what it is, and leave behaviour exactly as it is now.

ReloadService allocates room for 16 DeviceInfo entries and calls RpcGetDeviceList with that capacity. Only after that does it read RpcGetDeviceCount and clamp it with Math.Min to 16. If the clamped count is zero, it frees the buffer and returns, leaving deviceList as it was. Otherwise it creates an array of that size and assigns it to deviceList before filling it. It then copies each entry by offsetting i times the struct size from the buffer start, and finally frees the buffer. The variable `devicelength` does two jobs: first it is the buffer capacity, then it becomes the clamped count. The name suggests a byte length, which it never is. `temp` hides the fact that it points at entry i.

I'll rename `devicelength` to `deviceCount`, which fits both uses since both are counts of DeviceInfo records. I'll rename `temp` to `element`, which matches the name I'm giving the same pointer in the DeviceList helper. In the loading animation loop, `haveColorImage22` becomes `frameImage`, because it is one decoded PNG frame that gets wrapped in an ImageBrush for a keyframe. I considered splitting capacity and count into two variables or pulling the marshalling into a shared helper. Both would change structure, and this pass is meant to be renames only, so I'll leave that as a possible follow-up.

The edge cases are the ones the code already has, and they must stay as they are. The list is requested before the count is read. The count is capped at 16. A zero count returns early and frees the buffer. deviceList is assigned before the loop fills it. The pointer arithmetic uses ToInt64 so offsets stay correct in a 64-bit process. The log text "MainView Devicecount=" stays the same, so log parsing is not affected. Only the interpolated variable changes.

The same cleanup applies elsewhere. In the helper, `sw` becomes `count` in GetDeviceList and `version` in GetFWVersion, and `remsg` becomes `element`. In DeviceListView, `DeiviceStatus` is a public bound property, so the XAML binding that names it has to be renamed at the same time. The comment that names it needs the same fix. I still need to search the project for any other reference to the old property name. In the same file, `deviceId` becomes `deviceIdText`, `dicContionEnale` becomes `isNeedUpgrade`, and `isPKeyBoard` becomes `isMouse`, probably matching its 0x10c8 device type. That last rename needs care: it is passed first to Util.IsCanCrossShowDialog, so the argument order must stay the same. In LayoutCanvasViewModel, the lock object `OBJECT` becomes `hostItemsLock`, `intptr` becomes `buffer`, and `currentCultrue` becomes `currentCulture`. The DECIAML_VAL typo in a comment gets fixed too, and I should check whether the constant itself is spelled that way.

Since behaviour must not change, any test should pin down the existing outcomes. With zero devices, deviceList keeps its prior value. With more than 16 reported, only 16 are read. Entries come back in buffer order. Clicking a device that needs an upgrade still opens the dialog with the same flags. A build plus a run of the data-binding path will show whether the DeviceStatus binding still resolves.